When a room picture larger than the configured upload limit is chosen on the room management page, nothing useful happens. The read fails and the user gets no feedback. The page should refuse the file with a clear "too large" message and keep working, so valid pictures still show. This behaviour should be covered by a test.

Today ProcessAsyncFile on RoomManagePage is async void. It reads the file through HandleFileUploadAsync with a cap taken from FileProcessing:MaxFileSize, defaulting to 5 MB. A larger file makes the stream throw, and because the handler is async void, that exception escapes unobserved with no message to the user. I'll return Task instead, catch the IOException, set an error text ("Soubor je příliš velký."), and clear that error once a later upload succeeds, so the picture replaces the message. Rendering _fileError probably still needs a look in the markup.

To test this I want a page-level test rather than one on the service alone. The test-side factory needs a way to render components over a request scope's real services, with loose JS interop, through a bUnit context. The test should upload a file one byte over 5 MB and expect the message with no img. Then it should upload a small file and expect a single img with the message gone.